When the local client service is not running, attaching a folder from the desktop agent crashes or misbehaves instead of telling the user anything. It should show a clear failure message saying the client is not running, and keep the page open so the user can retry.

Right now the attach handler calls ClientRequest.AttachFolder with the trimmed cloud name and local path. It treats any non-zero ResultCode as failure and shows "Failed to attach:" plus Reason. When the client service is down, AttachFolder probably hands back null instead of a WebResult. Reading ret.ResultCode on that null throws, so the user sees a crash rather than a message. I will count a null reply as a failure along with a non-zero code. In that case the message says "Client is not running", because there is no Reason to show. The early return stays, so the page remains open for a retry.

I am also adding a using for ClientShell, since the page interfaces and related types are moving there. Other callers of ClientRequest probably have the same null hazard and are worth a look. A test should pin down three cases. A null reply shows the "Client is not running" text without throwing. A non-zero code shows Reason. A zero code proceeds past the check.